When the game comes back from the background, the client asks the server to resync the current scene, but neither the request nor the scene reply in the fish message structs can be written to or read from the wire. The resync therefore never completes. The client should send the request, read the reply, and keep showing the same scene in its current state, including while it is frozen.

The request struct holds uin, roomId and tableId. The reply struct holds roomId, sceneId, status, usetime and a fishdata list. Both inherit the base packing hooks but never override packData or getData, so their fields are neither written out nor read back. The reply already has a constructor that calls getData on a new ByteArray, so its reading half is expected to exist. I'll follow the pattern the other FishStructs use: packHeader, then each field in declaration order, then packTail, and getHeader followed by the same reads in the same order. The order has to match the server exactly. For the fish list I write the count as a uint and then only each entry's fishid, since that is what the scene sync carries. The reader builds a new FishData per entry and appends it. It does not clear the list first, which is fine as long as each reply is parsed into a fresh object. I should confirm that nothing reuses these objects.

The server-side handling of the request probably needs matching work, and the frozen-skill test needs to cover it. With the freeze lengthened to 3000 ms, the test pauses and resumes the app while the scene is frozen. It waits for scene.recvTime to change, then asserts that the scene is still frozen and that its id matches the table's SceneId. After that it checks that the scene runs again.